The shop screen and shop panel code has names that don't say what they hold. Readers have to stop and work them out. The field that holds a ShopItemPage component is called as though it were one shop item. In ShopPanel, the variable that counts pages is called pageSize. The SetToggling parameter has a misspelled name. ShopScreen also has casts to IItemPanel that do nothing. I'd like these renamed and tidied so the code reads correctly, with no change to behaviour.

ShopScreen keeps a private field _shopItem that is set from shopPanel.swipePage.GetCurrentPage().GetComponent<ShopItemPage>(). It is a whole page of items, not one item. ShopPanel has a field with the same name that is used the same way. In ShopPanel.SetItems, the value named pageSize is _monsters.Count divided by pageCount, plus one if there is a remainder. That makes it the number of pages. The name pageSize reads as items per page, which is really what pageCount means. This confusion is exactly the kind that leads to an off-by-one bug later. SetToggling's parameter is spelled isgottling, which is clearly meant to be isToggling.

I'll rename the field to _shopItemPage in both classes so they match. pageSize becomes numberOfPages. The parameter becomes isToggling. The field _isToggling is assigned without this., but the new parameter name doesn't shadow it in a way that matters. The assignment _isToggling = isToggling still writes the field, because C# is case-sensitive and the names differ by the underscore. In the kind-switch branch, panel is declared as IItemPanel. ShopPanel implements IItemPanel, and bagPanel is probably declared as a type that does too, so assigning it directly compiles and the explicit casts can go. If bagPanel's declared type doesn't implement the interface, the cast has to stay, so I'll check that.

Every rename is private or local, so nothing outside these two classes needs updating. Behaviour stays the same, including the case where an empty list still gets one blank page. There is nothing new to test. Compiling is the main check, followed by a quick manual run that switches kinds and toggles between shop and bag to confirm the animations still play.